Plants in the generated landscape hang in the air above the terrain instead of growing out of it. Each plant should sit on the ground line at its x position, with its stem rising from the soil, so the scene looks natural.

Right now the plant loop picks a random x and computes groundHeight with GetGroundHeight(x). It then sets y to groundHeight minus 5, minus a random fraction of the gap between the ground and a sky line at 110 * 0.65, less 10. That always puts the plant at least 5 units above the terrain and often much higher. The comment even says so, using the example of y between 85 and 76.5 when the ground is at 90. The fix is to use groundHeight directly as y. I could shrink the offset or clamp the random range instead, but any positive offset still leaves a gap. The sky-line calculation is only used for this, so I'm dropping it too. The plant type choice with Random.Next(2) stays the same.

This probably assumes the Plant constructor treats y as the base of the stem and draws upward, so I still need to check that. A test should render the first frame and count cells where a stem colour, (50,200,50) or (100,150,50), sits directly above the ground's top-row colour (101,67,33). It should require a reasonable minimum of such cells.